When a Qualcomm cell control get response has no ranges part, the lock information comes back empty, even though the response may carry a GSM channel list. The channel list should still be read in that case so that the reported lock state is complete.

Right now the method returns lockInformation as soon as cellCtrlGetResponseMsg.OptionalRANGES is null. That early return skips everything after it, including the channel list handling that probably comes later in the method. A response that locks to a channel list without any ARFCN ranges therefore yields no lock information. The early return treats "no ranges" as "nothing locked", and that is wrong.

I will drop the early return and move the null test into the condition that guards the ranges loop. The method will look at ARFCN_RANGES_LENGTH only when OptionalRANGES is non-null, then fall through to the channel list code. Range filtering stays as it is: a range is kept only when both of its ends resolve to known GSM channels. I still need to check that the channel list code does its own null check on its optional part and copes with an empty ranges list. A test should cover a response with a channel list but no ranges, a response with ranges only, and a response with neither.